In the rep quote window, building a quote row for a "PR-" item with a positive price override takes the override off the item's UnitPrice. When the same item's row is built again, the override comes off a second time. Each rebuild leaves the stored unit price lower and the displayed list price wrong. Each item should be reduced once, and rebuilds should leave its prices unchanged.

CreateQuoteLineItem builds a StackPanel for one OrderDetail, keeps that item in the row's Tag, and also writes to the item. It fills in the surcharge, and for items whose ProductNum contains "PR-" with PriceOverride > 0 it subtracts PriceOverride from UnitPrice. The row then shows UnitPrice + PriceOverride, so with unit 150 and override 30 the first call stores 120 and shows 150. The doc comment already says a second call on the same item can change its values. A second call stores 90 and shows 120, and a third drops the price again. Any rebuild of the quote rows therefore corrupts the saved price.

I will record which OrderDetail instances have already been adjusted in a HashSet held on the window. I will put `HashSet.Add` in the condition so the check and the marking happen in one step. I prefer this to clearing or recomputing the override from a stored original price, because the OrderDetail type probably has no field for the pre-adjustment price. The set uses the class's Equals/GetHashCode, and that still needs a check: if OrderDetail overrides them by value, two distinct lines could be treated as one. The surcharge fill is outside this condition and keeps running on every call, so it still needs a look for whether it is idempotent. A test should call the method twice on one item (150, override 30) and assert that UnitPrice stays at 120 and the row still shows 150.